When an outline contains nodes with empty bodies, the generated body text no longer lines up with the outline view: later bodies land on the wrong lines. Every body should sit on the same line as its node in the outline, whether or not earlier nodes have text.

Right now the loop only pads with blank lines and moves `lineIndex` to `node.LineIndex` inside the `!string.IsNullOrEmpty(text)` branch. A node with no body skips both steps, so `lineIndex` stays on an earlier node. The old comment says such nodes add one empty line each instead. That makes the line count depend on two separate rules, and a body after a run of empty nodes can drift away from its outline line. I'll move the padding and the `lineIndex` update ahead of the text check, so every node syncs the position from its own `LineIndex`. The body output itself stays guarded. This is the same gap-filling idea as the new leveled-text `Save`, which fills blank lines up to each entry node's `LineIndex` no matter what the content is.

I still need to find wherever empty-body nodes add their single empty line. If that still runs, it will double-count now that those nodes advance `lineIndex`. A test should put empty-body nodes between and ahead of non-empty ones, plus a trailing empty node, and assert that each body starts on its node's line.